The two row 42 Fight with kelpie tests each build their own stage from scratch, with near-identical code. That covers the stage, a CanvasGroup, a row of hexes with square overlapping colliders, click listeners, the token and the stage fields. The only differences are the hex x positions and which hexes are the token's start and target. This duplication makes the tests hard to read, and any fix to the setup has to be made twice. The tests should share one way of staging the fight, with each test stating only its layout, start and target. Test behaviour stays the same.

Both Row42 tests call PlayMg for "mg_fightwithkelpie". Inside, each one stages an MgFightwithkelpieStage with UiStaged and adds a CanvasGroup. It then maps an array of x positions to hexes. Each hex is an Image, a Button and a PolygonCollider2D with a 100-wide square of points, so neighbours 80 apart overlap. Each hex has a Sprite child and an onClick that calls stage.OnHexClick. Then the test creates a token with _indexOfSpriteLeftBehind 1, a _targetHex and a _defaultHex. It fills the stage's red indicator, _numberOfMovesAllowed of 5, two changing sprites, moving objects, hexes and the red and black filters. The first test uses x positions -80, 0, 80, 160, 240 with start 1 and target 3. The second uses 0, 80, 160 with start 0 and target 2. Nothing else differs.

I want a private helper on the test class that takes the x positions, the start index and the target index. It runs PlayMg with the shared setup and returns the hex array, because the tests only click hexes and inspect them afterwards. Inside the helper the minigame name has to be the literal, since the tests' name constant is local. Each test keeps its own const name for StageJson and AssertWon. The layout comment that used to sit inside the setup moves up to the call site, so each test still explains its row of hexes.

I could parameterise more, such as the move allowance or the sprite index. Neither test varies those, so adding them would only widen the signature. I could also keep only the hex-building loop as a helper and leave the rest inline. But the token and stage wiring is identical too, and it is the larger part. Returning the token as well seems unnecessary, since neither test touches it after setup. The same pattern of a summary-commented Play helper returning what the test interacts with fits the other test classes being tidied alongside this one, such as PlaySubdueghoul and PlaySunrays.

The hexes variable is captured by the PlayMg callback and returned afterwards. That works only if PlayMg runs its setup before returning, which the current tests already rely on. They click hexes[...] right after PlayMg, so I'm keeping the same assumption. Start and target are plain indices into the xs-derived array, and nothing checks their range. That is acceptable in a test helper, because a bad index fails loudly in setup. The lambda's onClick closure still captures each hex correctly, since the capture stays inside the Select.

The first test's local Move helper and its Until/StageJson checks stay as they are. So do the second test's ClickAll and AssertWon calls. Only the staging moves. No production code changes, and no other tests in this file need touching.

The tests themselves remain the pin. The dead-end test must still see the fight restart, with the token back on hexes[1] and "ObjectsPositions":[1],"MovesCounter":0 in the stage JSON, before the token reaches its target. The second test must still end won when the token lands on its target with no move left. If either starts failing, the helper has changed the setup, for example by swapping start and target or getting the collider points wrong. So both must pass unchanged against the refactored setup.